When native code destroys an object that a C# wrapper such as EQRCodeDecodedStreamPart holds under the Unmanaged memory policy, the wrapper currently fails a check. Native code legitimately owns such objects. The wrapper should detach cleanly so that later misuse is caught as use of an unbound object.

Today the Destruction life-cycle handler in EQRCodeDecodedStreamPart switches on the wrapper's _memoryPolicy. For Unmanaged it calls CheckHelpers.Check(false, ...) with the message that references to the object may still exist. That treats the case like the Owned one, which is wrong. An Unmanaged wrapper never owned the native object, so native code is free to destroy it, and it should not be reported as an error.

I'll replace the check with a WrapperLogger.Debug note. The handler will then set cSharpObject._memoryPolicy to Unbound and _internalValue to IntPtr.Zero. I prefer this to simply ignoring the event, because it leaves no dangling pointer. Any later use goes through the guard on the Unbound state and gets a clear error instead of touching freed memory.

The Owned branch and the default branch keep their checks. The same edit has to go into every generated wrapper class, and comments that claim every bound policy errors need rewording.

A test should destroy an Unmanaged wrapper's native object. It should assert there is no check failure, that the policy is now Unbound, and that accessing the object afterwards fails.